The store payment view never opens the payment gateway page. The view model works out the address to go to, but the embedded browser stays blank, so customers cannot get to the gateway to pay. The browser should load the gateway page whenever the view model provides that address.

Today the payment view's constructor sets up browser emulation and calls InitializeComponent, and a WebBrowser_Navigated handler reacts after navigation. Nothing starts the first navigation. PaymentViewModel exposes UrlToNavigate, but WebBrowser.Source is not a dependency property, so XAML cannot bind it. The address the view model sets is never passed to the browser. An attached property would be the other option, but for this one view it is more machinery than needed. Instead I subscribe in code-behind: on DataContextChanged, if the new value is a PaymentViewModel, I hook its PropertyChanged. When UrlToNavigate changes and is not empty, I call browser.Navigate.

Edge cases: a view model that sets the URL before the DataContext is assigned would be missed, so that ordering probably needs a look. I also don't unsubscribe from an old view model when the DataContext is replaced. A test should confirm that setting UrlToNavigate triggers navigation and that null or empty values are ignored.